In this acoustic-configuration command code, several local names say something other than what they hold. In SetCfg, the flag called bSendCS also records whether MS or PORT was sent, not only CS. In another method, a variable holding an MS command is named cs. A getter stores its result in a temporary only to return it. This makes the CS/MS/PORT sequencing hard to follow and easy to get wrong. I want these names and that getter cleaned up for readability, with no change in behaviour.

SetCfg runs three stages in turn, for CS, MS and PORT. Each stage runs when its compare method reports a difference or when bSend is false. A single boolean, bSendCS, carries the result forward. It takes the return value of setCS, and if no CS was sent, setMS or setPort write to it as well. Later stages read it to decide whether to defer themselves. MS defers by setting m_bSendMS, and the comments describe PORT being deferred to ProcessMS or ProcessCS. Because the flag really means "something has already been sent", its name misleads anyone tracing the reply-driven chain. Renaming it to bSent fits what it holds. I am keeping one shared flag rather than splitting it into per-stage flags. A split would change the logic, and the deferral depends on "anything sent earlier", not on CS alone.

Near line 191, the CommandMS local is called cs even though it is built from CommandMS.getCommand and sent as the MS command. I am renaming it to ms so it is not mistaken for a CS command. The property near line 675 builds diff from CompareCS, CompareMS and ComparePort and then returns it. Returning the expression directly is equivalent, because || short-circuits in the same order either way.

The sibling files get the same kind of tidy-up. In ProcessArray, myresults becomes saFields and the sSrc alias goes away. DecodeParam's matche becomes match, and ProcessRange's sPargs becomes saParts. All of these are pure renames, so the existing tests should still pass. A SetCfg test is worth pinning down: when a CS send succeeds, MS should only set m_bSendMS and not send directly. When CS is not sent, MS should be sent directly.